The small SQLite ORM helper uses a private static method named with a single letter, `Q`, to wrap a field's name in double quotes when building CREATE TABLE, DELETE, UPDATE, upsert, SELECT and INSERT statements. Anyone reading the SQL-building code has to go and look up what `Q` means. Please give this helper a descriptive name so the statement builders read clearly at a glance. Nothing about the generated SQL or the runtime behaviour should change. This is purely a readability cleanup of a private member.

Every column reference in this class goes through a private static helper, `Q(FieldInfo)`, which returns the field name wrapped in double quotes. Some of it is built from plain lambdas. CreateTable uses it to emit each column definition, with PRIMARY KEY on the field that Key returns. Delete and Update use it for the WHERE on the key and for the SET list. InsertOrUpdate uses it for the ON CONFLICT target and the `excluded.` assignments. Elsewhere it is passed as a method group. The SELECT in the reflective select path uses `cols.Select(Q)`, and so does the column list in InsertSql.

There is no bug here. The problem is the name. A one-letter identifier inside string.Format calls that are already dense makes the SQL hard to read. A reader sees `Q(f) + "=excluded." + Q(f)` and has to look up the definition to learn that it quotes an identifier rather than, say, binding a parameter. I want the intent to show at the call site.

I'll rename it to `Quote`. It says what the method does, it stays short enough for these one-line builders, and it fits the class's existing short verb-style names such as Key, Columns, Values, Command and Execute. I thought about a longer name like QuoteIdentifier. It would be more precise, but it makes the long Format lines harder to scan, and within an ORM class that only ever quotes column names the shorter word is clear enough. I'm keeping it a private static taking FieldInfo. Changing its signature, for example to take a string, or inlining the quoting would widen the change beyond a rename.

The method is private, so only this class can reference it, and the whole job is updating every call site here. There are two forms to catch. One is direct calls inside lambdas. The other is method-group uses in `cols.Select(Q)`, and a text search for `Q(` would miss those. The compiler will flag any reference I leave behind, which makes a missed site easy to spot. I should also check that no other member in the class, or an extension method in scope, is already called `Quote` with a compatible signature. A clash like that could make the method-group conversion ambiguous. Probably there isn't one, but it's worth a look.

The body stays exactly as it is, `"\"" + field.Name + "\""`. Table names keep using the unquoted type.Name as before. This cleanup doesn't touch that and doesn't add escaping of embedded quotes. The parameter naming `@p0`, `@p1` and so on, and the ordering of Values, are also untouched.

No new behaviour needs a test. The existing tests for CreateTable, Insert, Update, InsertOrUpdate, Delete and SelectAll should pass as they are. If I want to pin this down, a test could capture the generated CREATE TABLE or upsert SQL for a sample type and assert the column names still appear in double quotes. That would show the rename kept the output identical.